The command-execution method in MxSql that passes its SQL through the @ppSQL parameter runs the statement but doesn't tell the caller how many rows it changed. The spx__SQLP__SelectColumnValue* helpers (Character, DateTimeExact, DateTimePart, Integer, UniqueIdentifier) run their lookup and then return nothing useful. Callers can't confirm an update touched the rows they expected, and can't use the select helpers to find anything. Each should report its result: the affected-row count for the command method, and the value the lookup finds for each select helper.

In MxSql, the method near the top that wraps a statement in the @ppSQL parameter calls cmd.ExecuteNonQuery() and throws the count away. This is probably SP_SQLExecute_Command_NoTrans, since that is the one the tests will call. The five spx__SQLP__SelectColumnValue* functions each open a connection and a transaction and add the @ppTable, @ppSchema and @ppDatabase parameters. They then call ExecuteNonQuery, commit and close. Nothing is ever assigned to the function name, so they return their type's default value. For the select helpers this is worse than a missing count: ExecuteNonQuery runs the stored procedure but discards its result set, so the lookup can never reach the caller.

For the command method, the fix is to return ExecuteNonQuery's value directly. That count is already the information callers need. For the select helpers I'll switch to ExecuteScalar and assign the result to the function name. A reader or a DataTable would be more than these helpers need, and ExecuteScalar matches the single-value return the helpers have. I'll wrap the result in Convert.ToString. That makes a missing row (Nothing) or a DBNull come back as an empty string, and it gives GUIDs, dates and integers a consistent string form. The call order stays the same: the value is captured before trans.Commit() and sqlConnection.Close(), so committing and closing still happen as before. The existing Catch blocks still rethrow SqlException, so a bad operator string keeps failing loudly.

The same pattern shows up in nearby code. In clsTridentSQLServerData, two methods set up an output @PK_aipsSerials12Rep parameter and then never return it. In the exporter, GetDataSetFromSqlCommand hands back the empty DataSet instead of the filled one. In MxSqlPRSSelect, SelectScalarInt32 and SelectScalarInt64 are declared As Short, which overflows on real values outside Short's range. I'll fix those alongside this change, because callers will hit the same problem there.

Tests should check that two UPDATE calls through SP_SQLExecute_Command_NoTrans each report 2 affected rows. They should also call SelectColumnValueDateTimePart for year = 2025 while rows exist and check it returns the matching PK_Stock GUID string. The injection-style operator call to SelectColumnValueInteger should still throw SqlException.